Every exchange provider (HTX, OKX, KuCoin and probably others) declares its own generic websocket message handler delegate, even though they all do the same job: take a typed payload and hand it to a callback. Because of that, nothing outside a single provider can hold, pass around or wire up these handlers in a common way, and each new provider copies the same boilerplate again. Providers should instead share one common handler type for typed websocket messages, with every subscription still delivering the same payload types to the same callbacks.

In this HTX class the constructor sets up all stream handlers on `_htxMessages` before Configure runs, as the comment explains: depth, spot account, spot order, position, future account, future order, future trigger order and connection status. Each one is built as a `HtxWebSocketMessageHandler<T>` around a method group such as `DepthMessageHandler` or `_htxMessages_SpotOrderMessageHandler`. The HTX client does the same on `UserDataWebSocketMessages`, and the OKX and KuCoin message holders declare their own `OkxWebSocketMessageHandler<T>` and `KucoinWebSocketMessageHandler<T>` members. These are the same shape under different names.

The cause is that C# delegate types are nominal. Two delegates with the same signature still cannot be converted into each other. So as long as every provider has its own name, no shared code can accept "a handler for T" from any provider. The fix is to use the common `WebSocketMessageHandler<T>` everywhere. I could write adapters or conversions at the boundaries, but that keeps the duplication and adds wrapping at every call site. Since each handler here is built straight from a method group, swapping the type name is enough. The type arguments, the order of wiring and the callbacks all stay as they are.

Because the delegates are nominal, this can't be done one file at a time. The property types on each provider's message holder and every construction site have to change together, or assignment fails to compile. That covers this file, the HTX client, the HTX and OKX `UserDataWebSocketMessages`, and the KuCoin holder, including its public `StopOrdersMessageHandler` field. The other providers probably follow the same pattern and need a look. I also need to check that the shared delegate's parameter list and return type exactly match what these methods take, or the method group conversion breaks. Once nothing references the old per-exchange delegate types, they can probably go.

Most of the proof is that the build succeeds. Behaviourally, a test should feed a sample message for each stream into the dispatcher and assert that the matching callback gets the typed payload. This matters most for the OKX order and amend handlers, which share a payload type and are told apart only by which property they were assigned to.